In Combined W-CDMA, the capture interval goes stale when the acquisition method changes. With ACP enabled and its calc length set while in Range acquisition, switching back to a one-frame method leaves the interval unchanged. It should widen to cover ACP's calc length, or ACP data gets cut short.

StepCaptureIntervalDepInfo lists as superiors the enable, calc length and calc offset dependency infos for Rho, EVMQ and ACP. Its doc comment says the interval is re-checked whenever any of those change. The computation also reads the acquisition method, but AcquisitionMethodDepInfo is not among the superiors. So changing only the method never triggers a re-check, and the interval keeps whatever value was computed under the previous method. I could add a manual refresh wherever the method is set, but the superior list is the mechanism this class already uses. Adding the method's dep info there follows the existing pattern and covers every path that changes it. I also need to update the summary so it mentions the acquisition method parameter.

The test should reproduce the sequence: select WCDMA and configure CWCD, set AcquisitionMethod to Range, then set the ACP sweep length to 8 ms. At that point CAPT? reports 0.005. After switching the method to OneFrame, CAPT? should report 0.008, which is ACP's calc length.